The use-case handlers in the activity module have local variable names that are leftovers from other handlers. In the handler that registers a tipo de implemento for an atividade, the existence check for the atividade is stored in `operacaoFoiEncontrada` and the one for the tipo de implemento in `implementoFoiEncontrada`. The new aggregate is called `operacaoTipoImplemento`. Similar mismatches show up in the frota-atividade and implemento-operação handlers. The names should match the entities they actually hold, so the code is easier to read and review and nobody misreads what is being checked or persisted. Behaviour must not change.

Today, PreValidacao in the tipo-implemento-atividade registration handler asks repositorioAtividade whether the atividade exists and keeps the answer in `operacaoFoiEncontrada`. It then asks repositorioTipoImplemento about the tipo de implemento and keeps that answer in `implementoFoiEncontrada`. The logic is right. Each flag is tested and turned into AtividadeNaoEncontrada or TipoImplementoNaoEncontrado. But the names point to an operação and an implemento, and this handler deals with neither. Handle builds a TipoImplementoAtividade aggregate, stores it in `operacaoTipoImplemento`, passes it to repositorioTipoImplementoAtividade.Adicionar inside the unit of work, and reads every field of the TipoImplementoAtividadeCadastrado event from it.

The cause is most likely copy-paste from the operação-based handlers: only the types were updated and the local names were left behind. The names describe a different aggregate, which invites confusion. Someone could easily think the wrong repository is being checked.

I'm choosing plain renames that follow the entity names. That means `atividadeFoiEncontrada`, `tipoImplementoFoiEncontrado` (masculine, to agree with "tipo"), and `tipoImplementoAtividade` for the aggregate. I'm not merging the two existence checks into a shared helper or reshaping PreValidacao. That would change structure and go beyond what's asked. Keeping the rename mechanical means the control flow stays exactly the same. The `.NoSync()` calls stay, the `return null` success path stays, and the event arguments and their order stay. Every use of the aggregate in Handle has to be renamed together, including the long TipoImplementoAtividadeCadastrado constructor call. A missed reference would fail to compile rather than silently refer to something else, since no other local with the old name exists there.

The same cleanup applies to the sibling handlers. In the frota-atividade registration handler, `operacaoFoiEncontrada` becomes `atividadeFoiEncontrada`, the frota check's `implementoFoiEncontrada` becomes `frotaFoiEncontrada`, and `operacaoFrota` becomes `frotaAtividade`. Its Atributos constructor takes a parameter named `tipoImplemento` that is really the frota id, so that becomes `frota`. It is positional and its position doesn't change, so callers are unaffected. It's worth a look at call sites that might use named arguments, though that is probably not the case. In the implemento-operação register and unregister handlers, `operacaoImplemento` becomes `implementoOperacao`, matching the ImplementoOperacao type. Other handlers in the module probably carry similar leftovers and need a quick scan.

For edge cases, there's little to worry about. Null-conditional `?.Value` accesses on the velocidade fields stay as they are, and the null check on the restored implementoOperacao in the unregister handler keeps its meaning. Nothing crosses an assembly boundary except possibly the Atributos parameter name. The struct is private, so that doesn't matter.

Tests should confirm that behaviour is unchanged. For tipo-implemento-atividade registration, a missing atividade should yield AtividadeNaoEncontrada with the requested id. A missing tipo de implemento with an existing atividade should yield TipoImplementoNaoEncontrado. On success, Adicionar should receive the aggregate and the Cadastrado event should carry the same atividade, tipo de implemento, RPM and velocidade values as the request. The frota-atividade registration handler deserves the same check, especially that the frota id lands in FrotaNaoEncontrada and FrotaAtividadeCadastrado and is not swapped with the atividade id.